The typed accessors on COS dictionaries have names that say nothing about what they do. TestProcess reads a string entry, SaveDevice reads an integer entry, and EditBookmark reads a number. This makes the portfolio, annotation and outline code hard to read and easy to misuse. The accessors should be named for what they return, and every caller should use those names, with no change in behaviour.

Every getter in this file (ID, Name, Desc, CreationDate, ModDate) reads its /ID, /Name, /Desc, /CreationDate or /ModDate entry through cosObject.TestProcess or cosObject.SaveDevice with a default. The names say nothing about the return type. TestProcess returns a string and SaveDevice returns an int, and a reader has to look up the definitions to learn that. I want to rename these to GetStringValue and GetIntValue, and EditBookmark to GetNumberValue, since the sound annotation's /R uses it. This is a rename, not new wrapper methods. Keeping both names would leave two spellings of the same lookup, and callers would drift between them.

The defaults must not change: -1 for /ID, "" for the text and date entries, and null where other callers pass it. The date getters still return DateTime.MinValue when the string is empty. Call sites outside this file have to move too. That includes the PCL image and layer code, annotations, outlines, the spatial coordinate system and the extensions dictionary, and probably more that I still need to find. Tests should check that missing entries still return their defaults and that stored values still round-trip unchanged.